The frame-timing summary reads its per-section tick counts out of a loosely typed collection and casts each value back to a number before converting to milliseconds. The timing results should be strongly typed, so the total and the per-section listing need no casts and print exactly the same figures as today.

The frame-time total walks `results.Values` and turns each tick count into milliseconds with `value * 1000 / Stopwatch.Frequency`. The listing looks each name up in `results`, converts it the same way, and leaves out any section under 0.5 ms. Both places copy the value into a `subValue` local through an explicit `(double)` cast. The cast on `results[name]` suggests the indexer currently returns an untyped object. So the real fix is probably to store the timings in a collection typed to double. That declaration and the code that fills it likely change elsewhere. Once that is done, both casts and the temporary locals are just noise, so I drop them and use the value directly.

The `foreach (double value ...)` loop would compile either way, because foreach casts implicitly. Only the indexer lookup actually needs the typed storage. The arithmetic and the 0.5 ms threshold do not change, so the output should be identical. A test should check that 20,000 ticks at 10 MHz gives 2 ms. It should also check that a section under 0.5 ms is left out of the listing.